The IO-Link device editor's event status page still lives under the old `_3S.ElreVia` namespace root and imports from it. The codebase is moving to the `PELTELOR.ElreVia` root, so this file has to follow. Otherwise it won't resolve the renamed DeviceObject, DeviceEditor and Core namespaces, or sit alongside its sibling Events classes.

This file currently declares `_3S.ElreVia.DeviceEditorIOLink.Events`. It imports `_3S.ElreVia.DeviceObject`, `DeviceEditor`, `Core.OnlineHelp`, `Core.Engine` and `Core.Online`. The other Events files, such as `EventHistoryPage`, move to `PELTELOR.ElreVia.DeviceEditorIOLink.Events`. The Editor folder and DeviceCommunicationEditor move to the `PELTELOR` root too. I'll rename the namespace and every using directive in place and keep the same sub-namespace structure. That way, partial-class pairing and same-namespace type lookups across the Events folder keep working. Adding aliases or keeping the old names alongside the new ones would only drag the old root forward.

The body of this file needs a check for any fully qualified `_3S.` references, of the kind the designer files elsewhere have (`TreeTableView`). Resource manifest names and designer files for this control probably depend on the namespace as well. Every other file in the project needs the same rename. For tests, the whole solution should build with no `_3S` references left. The page should still load its resources and show the port's event list when it is opened.